The test helpers in FireworksMania.Tests have drifted apart. Each test file builds child GameObjects with its own version of the helper: some take a parent GameObject, some take a Transform, one applies a z offset. Messenger events are also subscribed differently from file to file, either by string type name through reflection or with a small generic helper. This duplication makes fixtures inconsistent and hard to read. Please settle on one shared way to create children and listen for messages, so that every fixture builds its hierarchy the same way and nothing changes in what the tests check.

Right now the blueprint tests call Child(name, gameObject) with a GameObject parent. In the other fixtures I see Make(name, parent), a local Child(name, Transform, z), reflection-based Hear(string, List<object>) and Listen(string), and a generic Hear<T>. The helpers overlap and their shapes don't match. I want a single Child in the shared test base that takes the parent as a Transform. The parent argument should be optional, so Child("Catcher") and Child("LoadingLight") create root objects the way Make did, and it should probably keep the optional z offset the tooltip fixture relied on. For messages I want one generic Listen<T>, with an optional list to collect into.

I'm going with Transform over GameObject because SetParent already works in terms of Transform, and the tooltip fixture already takes a Transform. Keeping a GameObject overload alongside it would risk ambiguous calls and would bring back the duplication I'm trying to get rid of. In this file that means the calls change to view.transform, popup.transform, item.transform and go.transform. The _highlightUI and _blueprintItemsContainer fields still get GameObjects, so the injected values have the same type as before. The parenting has to keep worldPositionStays false, as Make and the local Child did, so local positions don't change. I also need to check whether _blueprintItemsContainer expects a GameObject or a Transform, since the Child result goes to it unchanged.

All the other fixtures need the same update. The Make and Hear definitions go away, and the string-based listen becomes Listen<MessengerEventSpawnToolActivate>(). I'll need to search the rest of the test project for any leftover callers of the old signatures. The check on this work is that the existing suites still pass as they are: the blueprint begin/end progress counts, the popup button wiring, the inventory slot locking, and the tooltip messages. If anything changes behaviour, the problem is in the shared helper.